The product discovery scan in CentreApp breaks on add-in assemblies that were loaded from memory and so have no file location. The whole scan fails instead of skipping them. Also, when a product descriptor is broken partway through reading, the assembly can end up registered under a half-read key instead of its name-based fallback. Discovery should skip location-less assemblies and fall back cleanly on bad descriptors.

The loop skips dynamic assemblies and CentreApp's own assembly. It then checks for IExternalApplication types and builds descriptorPath from Path.GetDirectoryName(a.Location). An assembly loaded from a byte array has an empty Location. GetDirectoryName then probably returns null, and Path.Combine throws. That call sits outside the try, so one such assembly stops the scan for every product. Such an assembly has no folder to hold a descriptor, and its name-based key can't be tied to a descriptor either. So I skip it in the same guard that already skips dynamic ones, checking for an empty Location. Wrapping the path build in the try would also stop the crash, but it would still register something with no real home.

The second problem is inside the try. The descriptor logic reassigns key from the JSON before registering it, and I'd guess some later read can still throw after that. The bare catch swallows the error, and the code below then uses whatever key holds: possibly a value from a descriptor that was rejected. I save the name-derived key as fallback before parsing and restore it in the catch. A bad descriptor then acts exactly like a missing one. Tests should cover three cases: an assembly with an empty Location is skipped without an exception; a descriptor that fails after key is set registers under the name-derived key; and an assembly with no matching name fragment and a broken descriptor is not registered.